When a data view is read back, its RcdState holds the same value as its ModToken instead of the record's real state. Hiding, showing or deleting a view therefore cannot be told apart from an edit count. RcdState should come from the stored record state so callers and tests see the true visibility.

In GetDataView, the row is copied into a DataViewData. RcdState is filled with Convert.ToInt32 on the "ModToken" column, so it always mirrors the token. The comment above the null-checked locals blames both the constructor call and RcdState for reading ModToken directly. The fix is to read the "RcdState" column at that spot. That is a column name change, and I keep the direct Convert.ToInt32 rather than adding a null guard. The comment then only needs to mention the constructor, which still reads ModToken directly and still throws on DBNull. The unused modToken local stays as it is.

The same copy-paste appears in the DomCode, City, State and Country readers, so they get the same fix. The DataViewData doc comment that describes the mirroring should go. A test should update a view and then check that ModToken went up by one while RcdState stays at its own value. Hide and show should filter on the real state.